The SSR writers in the Microsat output code hold each formatted description line in a local called `sl`, which says nothing about what it holds and reads like a typo. Readers should see at a glance that it is the SSR's summary line. What gets written must not change.

In this writer, each SSR produces three lines: a header built from '>' plus the parent name, a formatted description line, and the sequence. The description line sits in `sl`. It carries the motif label, start, end, length and a score recomputed as length minus (motif length plus six per mismatch). The short name sits next to clearer names like `ssrseq` and `name`, so it stands out as unclear. The sibling writers in the same namespace use the same `sl` pattern, so I rename it to `ssrLine` in all of them to keep them consistent. I am not pulling out a shared helper, because the format strings and score formulas differ between writers.

This is a local rename only. The format string, its arguments and the order of writes stay exactly as they are, so the output is unchanged. Any existing test on the written text should still pass byte-for-byte. A useful test would check the three-line record, including the score, for example 12 for length 20, motif 2, one mismatch.